The allocator and container helpers in Module1 call internal routines through three-letter names such as mqf, mga, mav, mbg, lzy, mce, mck, mcu, mdc, mdk, mdp and mpy. Nobody can tell from a call site what these do, which makes reviewing, debugging and testing the allocation and node-reset paths slow and error-prone. These routines should have names that describe their behaviour: aligned allocation for large blocks, sized deallocation, creating tree, deque and rb head nodes, initialising empty free-list structures, and building a uint-set node. Behaviour must not change. Tests that call the deallocator must keep working.

Right now every wrapper in this part of Module1 delegates to a routine with a name that says nothing. The byte-allocation helpers send requests of 4096 bytes or more to mqf(bytes) and handle the non-zero small case in another branch. Every Deallocate* and Release* helper calls mga(ptr, size). The size is either an element count times a stride (0x2, 0x48, 0x28, 0x18, 0xe8, 0x30) or a fixed node size (0x28, 0xe8, 0x38). The Reset*Ctl helpers store the result of mav, mbg or lzy into the first pointer slot of the control block. The Clear* iterator helpers cast self and pass it to mce, mck, mcu, mdc, mdk or mdp. InitCmpNode forwards to mpy. The code works, but it can't be read.

The fix is to rename these callees to names that match what each one does at its call sites. The >=4096 branch becomes AllocateAligned, and the sized free becomes Deallocate. The head-node factories become NewTreeHeadNode, NewDequeHeadNode and NewRbHeadNode. The empty-initialisers take names that mirror the type they receive: InitEmptyFreeNode, InitEmptyFreeHead, InitEmptyDequeCtl, InitEmptyFreeAlloc, InitEmptyFreeCtl and InitEmptyFreeTree. mpy becomes ConstructUIntSetNode. That fits how CmpRefDestroy elsewhere now calls DestroyUIntSet on the same kind of object.

I'm keeping it a pure rename. I could fold the repeated "if >= 4096 then aligned path, else if non-zero then normal path" blocks into one shared helper. AllocateBytes already has that exact shape, which makes merging tempting. But that changes control flow in many functions at once and mixes a readability change with a structural one. A rename with identical arguments, casts and return handling is easy to verify mechanically and leaves the allocation thresholds and strides exactly as they are. Same reasoning for the Reset*Ctl and Clear* bodies: they keep their casts, and the Clear* helpers still return self.

Edge cases are all about not getting caught out by the rename. Names like Deallocate and AllocateAligned are generic, so before settling on them I'll check that nothing else in the partial Module1 class already declares a method with that name and a conflicting signature. Otherwise overload resolution could quietly pick a different target. The casts matter too: InitEmptyDequeCtl takes std.ctp*, InitEmptyFreeAlloc takes StlFreeAlloc*, and so on, so the new declarations have to keep those parameter types exactly.

Other code has to move with this. The declarations of the renamed routines live elsewhere in the project and need renaming, and every other call site of mqf, mga and the rest across Module1's partial files has to be updated. Other files are getting the same treatment for their own cryptic callees, such as the wxString comparison helpers, the temp-file routines and the translation lookups. The test project calls Module1.mga directly in the allocator round-trip test, so that call must become Module1.Deallocate or the tests won't compile. A project-wide search for each old name is the check that nothing is left behind.

For tests, the existing CrtTests case that allocates n bytes through AllocateBytes, writes to the memory and frees it with the sized deallocator should keep passing. It should do so for both small and large n; the 5000 case in particular exercises the >=4096 path. That case also covers AllocateChars/DeallocateChars with the 0x2 stride. It would be worth adding matching round trips for one of the Reset*Ctl helpers and one Clear* helper, checking that a head node gets stored and that the iterator returns the same pointer it was given. Then the renamed factories and initialisers are tied to behaviour and not just to compilation.